Persistent ability sprites are created with a mix of animation types: Ability, Bound, SpriteSheet, Emissive, Stretch, Looping, Repeating and others. The two thorn-line sprites on this passive use Ability. Long-lived attached effects like these should all use one looping animation mode, so they cycle the same way and every call site reads alike.

The passive adds two "thornLines" sprites to the owner. One sits at +halfDist and the other at -halfDist, with the polaZ and negZ comments. Both are additive and tinted Color(100, 255, 130, 115) with alpha 115. Their lifetime is float.MaxValue, and both pass AnimationType.Ability. Similar call sites across the abilities, mines, projectiles and missions pass a mix of somewhat arbitrary types for what is really the same behaviour: a sprite that stays attached and animates until it expires or is removed. I am settling all of them on AnimationType.Loop, which the calls to AddAnimatedSprite elsewhere also now use. The ad-hoc names are probably slated for removal, so the remaining callers in files not yet touched still need a look.

Here I change only the animation type argument. Colour, alpha, fade timings, the SqrtTwo scale, the ±halfDist offsets and the owner attachment stay as they are. Some sites elsewhere have finite lifetimes, such as friction.Duration, trueDuration or the projectile's Lifetime. Looping should not extend those. A test should check that both thorn sprites are created with Loop at their offsets and still fade on removal.